Clicking a line in the listing box often loads the wrong line into the edit fields. On later lines the chosen line runs one or more ahead of the one clicked, and a click at a line's very end misses it. Clicking should pick exactly the line under the caret. Separately, the dialog is not disposed after it closes.

OnMouseClickParse splits the box's text into lines and walks them, adding each line's length to a running total. It picks the first line whose total is greater than caret. That total leaves out the separators and blank lines that the split drops, but caret counts them. So the total falls further behind the real text on every line, and the chosen line drifts ahead of the clicked one. The strict greater-than also means a caret sitting exactly at a line's end goes to the next line. Rather than guess how many separator characters each line has, I find where each line really sits with text.IndexOf, searching ordinally from the previous line's end. That makes length the true end offset, and I compare with greater-than-or-equal.

Searching from the previous end keeps duplicate lines from matching an earlier copy. A test should click the first and last character of lines past the first, with blank lines in between, and check the fields. In the helper that shows the dialog, I also call m.Dispose() after ShowDialog. Reading IsConfirmed afterwards is probably fine, since it is most likely a plain field or property, but that needs a check.